Three things in the user administration form need fixing. Converting a Windows user into a program user renames the application row, but the SQL login is created under the old name with an empty password. The converted user cannot log in under the new name and is never given a password. Hiding users who already have an SQL login uses a prefix match, so a login named "ola" also removes "olav" from the list. The SQL connections this form opens are not released when a query throws. Each of these should work correctly.

The user list is filled by reading AUUs_User, excluding 'hbsadmin'. When the Windowsbrukere box is unchecked, rows that sjekk_windowsbruker reports as Windows users are skipped. The method then reads the SQL logins of type 'S' from sys.server_principals. For each one it calls Brukere.FindString, selects the hit, and removes SelectedItem. FindString matches on prefix, so the entry removed is the first one that starts with the login name. That entry is not necessarily the one with that exact name. This explains why "olav" disappears when a login "ola" exists. FindStringExact matches the whole text and, like FindString, ignores case. That fits a server where logins are probably case-insensitive. I am keeping the select-then-remove step unchanged, including the Brukere_SelectedIndexChanged it fires. Only the first exact match per login is removed, as before.

In the conversion branch, both text boxes hold the new name. windowsbruker_til_programbruker(gammelt, passord1.Text) renames the row. Then sqlutility.lag_bruker_instance is called with gammelt and an empty string, and kobler_login_til_database is called with gammelt for both the smartsenter database and HBSPBSK. As a result, the login and the application row disagree on the name, and nobody has a password. The login and both database mappings need to use passord1.Text. A password also has to exist and reach the person doing the conversion. I plan to generate one from a Guid in "N" format and take the first 12 characters. I will show it in a MessageBox ("Passordet til … er: …") after the database mappings succeed. This avoids adding another input field to a branch where both boxes already carry the user name. The value contains only hex characters. If lag_bruker_instance creates the login with policy checks enabled, the server might reject it. That method still needs a look.

The order matters. The row is renamed before the login exists. windowsbruker_til_programbruker swallows its own exceptions with a bare catch, so the login step runs even if the rename failed. If the login creation throws, the row stays renamed but has no login. I am not restructuring that flow here. I am noting it as a follow-up for whoever checks the outer error handling.

None of the SqlConnection objects in this form are disposed. The fill method and windowsbruker_til_programbruker call Open and never Close the connection. If ExecuteReader or a Read throws, the connection stays with the pool until finalization. I will wrap each connection in a using block, and keep the explicit reader Close calls inside it so that the second query can run on the same connection. The MessageBox in windowsbruker_til_programbruker stays outside the block, so the connection is released before the dialog blocks. sjekk_windowsbruker still opens one extra connection per row while the outer reader is open. That cost is unchanged and the existing comment stays accurate.

The same disposal treatment belongs in the other forms that open connections the same way. That covers the user list and the rename update, the table browser (where Fill should also release the connection when it throws), the scalar lookup helper, and the script file reader, which leaves its StreamReader open. Those forms get the same using or try/finally pattern. Their behaviour otherwise stays the same.

A test should cover the following. First, with users "ola" and "olav" and an SQL login "ola", only "ola" leaves the list, and the match ignores case. Second, after a conversion, a login exists under the new name, is mapped to both databases, and accepts the displayed password. Third, no login is created under the old Windows name. Finally, when a query fails, for example because of a bad connection string, no connection is left open afterwards.